Administrators deploying the Ditto receiver have no way to control when its screen dims after inactivity. It always uses the built-in default of 10 minutes. They want a config setting, DittoScreenDimInterval, in seconds. When it is left unset, the current default should stay.

This static config class exposes each setting as a lazily loaded property. Each one keeps a "Loaded" flag and a cached backing field and reads the value once through a helper such as GetConfigValueAsDouble. There is nothing for a Ditto dim interval, so the receiver can only use its default. I'll add a DittoScreenDimInterval property in the same shape as DisableMiracast and EnableDebugTimer, rather than reading the value directly at the point of use. That keeps all config reads cached in one place. The backing field starts at Double.NaN, so "not set" is separate from any real number, including 0.

Callers need to treat NaN as "keep the 10-minute default". Whatever applies the dim timer still needs a look to make sure it checks for NaN. I'm also not sure what GetConfigValueAsDouble returns for a missing or non-numeric value, and that needs checking too. A test should pin down three things: an unset key gives NaN, a numeric value comes back as seconds, and repeated reads return the cached value.